The FTP upload's log writing duplicates the general logging code. Both create the folder, build the path with a trailing backslash and prefix the line with a timestamp. If either copy is adjusted, the two log formats can drift apart. FTP results should be logged through the shared logging path, with the same output as today.

In JK_FTP, after an upload, a non-empty _Sciezka_LOG triggers a log write. The code creates the directory and builds the path with JK_LastChar(..., "\"). It then appends "yyyy-MM-dd HH:mm:ss " plus either "OK: " & _Adres or the error text to JK_FTP_<date>.log. Module_LOG already does the same directory creation, path join and timestamped append for its own log. Two copies of the line format invite drift.

I'll factor a small helper, Dopisz(folder, file, text), out of Module_LOG and call it from both places. I won't route FTP through Module_LOG's existing routine, because that routine falls back to a registry path or the base directory, and FTP must keep the explicit folder and its own file name. Dopisz throws rather than swallowing exceptions, so the FTP side keeps its own Try/Catch with Debug.WriteLine. A test should check that the FTP log file still gets the same OK and error lines.